When a customer qualifies for more than one price list, the price always comes from the qualifying list with the lowest id. Some shops want the customer to get the cheapest price among all the lists they qualify for instead. We need a per-shop option for this, with the current first-list-wins behaviour staying the default. The comments around the price override also say that nothing matching gives a price of zero. In fact it falls back to the product's own price, and the comments should say so.

CalculateOverrideForPrice loads the price lists ordered by Id and walks them. For each list it works out whether the customer is eligible. Inside the matching branch it looks up the list's price for the product and returns it at once if there is one. Then, as soon as the customer is eligible for a list, the outer loop breaks. So the first qualifying list wins outright. If that list has no price for the product, the loop still stops there, and the code drops to the default-list or product-price fallback. GetFinalPriceAsync always replaces the caller's override with this result. Its comment claims the fallback is zero, but the trailing comment in CalculateOverrideForPrice says it is the default list's price or the product's own price, so I'm correcting that wording and the method summary.

Rather than rewriting the walk, I'm gating the two early exits on the lowest-price setting. With the setting off, the early return and the break on eligibility behave exactly as today. With it on, every eligible list that has a price for the product feeds a running minimum held in a nullable decimal. An eligible list without a price simply lets the walk continue. After the loop, a collected minimum is returned. Otherwise the existing default-list and product-price fallback runs unchanged, so the default list is only consulted when no qualifying list supplies a price. I need to confirm that the settings object in scope actually carries LowestPricePriority and that it is exposed for configuration.

Tests should set up two lists the customer qualifies for, with the lower-id list holding the higher price. With the setting off, the lower-id list's price must come back. With it on, the cheaper price must come back. A further case should have the customer qualify for lists where none has a price for the product, and check that the fallback still applies. Another should have only the second qualifying list carry a price, and check that it is found when the setting is on.